Two calls to StartMigration that arrive at the same moment can both pass the "already in progress" check and each start a storage migration. Concurrent starts should be refused reliably: exactly one call proceeds, and the other gets the in-progress error. Two parallel migrations to a device could corrupt state.

StartMigration reads the volatile `_running` flag, throws InvalidOperationException if it is set, and only afterwards sets it to true. Volatile makes each read and write visible across threads, but it does not make the check and the set a single step. Two threads can both read false before either writes true, and then both go on to reset `_completed`, `_error` and `_stage` and run a migration. The existing comment already admits this.

I'll add a private readonly lock object and do the check and the set inside one lock block. The resets of `_completed`, `_error` and `_stage` can stay outside the lock. The call that loses the race throws before it reaches them, so only the winner touches them. Interlocked.CompareExchange on an int flag would also work, but `_running` is a bool that other members probably read, and a small lock keeps that field as it is. Whatever clears `_running` when a migration ends or fails still needs a look. It doesn't have to take the lock, since it only writes false. A test should start many threads calling StartMigration together and check that exactly one succeeds and the rest throw the in-progress exception.